Slow motion in this game mode misbehaves when it is triggered again soon after a previous slow motion, or when it ends early. Leftover timers from the earlier activation cut the new slow motion short or disturb the normal-speed state. Each activation should run its full, clean course.

Right now slowmotions() starts the slow-motion sequence, and the sequence finishes through a chain of coroutines: slowss, slows2, slows3, slows4 and finally slows5. The end-of-slow-motion paths set slow to false, Time.timeScale to 5f, pauseable to true and clear the slo1done/slo2done/slo3done flags. Nothing cancels a chain that is still pending. If slows5 from a previous activation is still waiting when slowmotions() runs again, it fires and ends the new slow motion at once. Likewise, when either reset path ends slow motion, the intermediate stages can still run afterward against state that has already been reset.

My plan is to stop the coroutines by name. That only works if they were started with StartCoroutine by string, which I still need to check. At the start of slowmotions() I stop slows5. In both reset branches I stop slowss through slows4. To test it, I trigger slow motion twice in quick succession and confirm the second one lasts its full length. I also end slow motion early and confirm no later stage changes timeScale or the done flags.